Several integration tests each construct their own settings provider by hand from an in-memory configuration. Each one repeats the same block of required keys: database paths, the reports folder, the images folder and the two log file names. The test that issues and checks JWT session tokens is one of them. It copies the whole set only so it can add the server address and the access-token lifetime. This duplication makes it easy for the copies to drift apart. Tests should state only the settings they care about and share a single source for the required ones.

Today the authorization test creates an auth config over the test database, an identity encryption service and a TokenService. It builds the ConfigDataProvider inline through ConfigReader and ConfigurationBuilder with an in-memory dictionary. That dictionary holds the six required keys, which are the main and periods database paths, the reports folder, the SVM images folder and two NLog file names. It also holds two keys the test actually needs: Server:Address and Auth:Jwt:AccessTokenLifetimeInMinutes. The required values match what TestDatabase.Settings already supplies. The only reason for the copy is that Settings takes no extra keys.

So I am letting TestDatabase.Settings accept an optional dictionary of further entries. It layers them as a second in-memory source after the required keys. Later sources win, so a caller can also override a required key if it ever needs to. A null argument falls back to an empty dictionary, so existing parameterless callers such as SecurityParameters keep their current behaviour. I prefer this over a separate builder helper. Settings is already the shared entry point, and the KSC session test can use it the same way for its reconnect interval. Once that is done, this file no longer needs the Configuration and Microsoft.Extensions.Configuration usings.

The test's behaviour should stay the same. The token service still sees the 5-minute lifetime and the server address, and the session tokens for admin at 127.0.0.1 are still created and validated as before. I should probably still check that TokenService reads nothing from the other keys that used to be present in the copy.